When shade fixture data is written to the SQLite database, several processor-related values use dictionary keys that do not match the column names the writer is supposed to target. These are window height, window width, drive type, window count, top treatment and side channels. Those keys come from the column enum, and the enum is being brought in line with the schema's own spelling. This writer still refers to the old names, so it will not compile, and its keys will not match the columns. Shade fixture rows need to save these six values under the correct column names again.

The writer builds its value dictionary by calling ToString() on ShadeFixtureTableColumns members. So the enum member's name is the column key, character for character. Right now it uses WindowHeightProcessor, WindowWidthProcessor, DriveTypeProcessor, WindowCountProcessor, TopTreatmentProcessor and SideChannelsProcessor. Those names mirror the C# property names on shadeFixtureData, not the schema's spelling. The same work is going on across the other writers. ETag becomes Etag, ModelInfoId becomes ModelInfoID, BACNetID becomes BACnetID, and ParentId becomes ParentID. The sensor writer also now targets the Sensor table instead of LTRSensor. I take the enum members here to be renamed to the schema spelling: WindowheightProcessor, WindowwidthProcessor, DrivetypeProcessor, WindowcountProcessor, ToptreatmentProcessor and SidechannelsProcessor. That leaves this file referring to members that no longer exist.

One alternative is to keep the pretty enum names and map them to column strings somewhere else. I won't do that, because every writer relies on the enum name being the column name, and a second mapping layer in only one place would be inconsistent. The right side of each entry stays as it is. The data-object properties keep their camel-cased names, such as WindowHeightProcessor, so only the key side changes. The other keys shown in this method stay untouched, because they already match. These include ShadeJogTime, JogDistance, ShadeCommunicationType, MountType and OtherShadeDetails.

Everything that refers to the renamed members still needs a look. This probably includes readers, query builders and any code that compares column names as strings. Case-sensitive lookups against the old spellings would fail silently at runtime rather than at compile time. Some writers carry comments saying the key is spelled ETag from the enum, and those comments are now wrong. A test should check that the dictionary this writer produces contains exactly the schema's column names for the shade fixture table. It should also check that each of the six processor values lands under its new key with the value from the matching property, and that writing and then reading back a shade fixture row preserves those six fields.